With the on-screen steering wheel (control type F), touching the wheel again while it turns back to centre and lifting the finger without dragging leaves the wheel stuck, so the car keeps a steering input. Lifting a touch without a drag should let the wheel return to centre.

In SteerView, OnPointerDown sets _isHold to true and records the touch position and the starting angle. Judging by the handlers the class implements, the hold probably only ends in the end-drag handler. A plain tap starts no drag, so no end-drag event arrives. _isHold then stays true, and the code that turns the wheel back, which likely checks that flag, never runs. That explains why the car keeps its last steerInput. I'll have SteerView also handle pointer-up: OnPointerUp marks the event used and clears _isHold. That catches every lift, with or without a drag. Putting a drag-style reset into the down handler would not work, because it can't tell when the finger lifts. A drag that ends also fires pointer-up, so the hold may be cleared twice, which should do no harm.

The test should mirror the bug. Hold the wheel, drag -100 100, and release. Then tap while it is still turning back, wait one second, and check that steerInput is exactly 0. That pins down the one-second return to centre as well.